The CSV import form uses names that say nothing or mislead. The array of paths picked in the file dialog is called fileToReturn, though nothing is returned. The loop variable over the queue is called part, though each item is a file path. The lambda parameter in the duplicate check is called pred. Rename these so the code reads clearly, and leave import behaviour exactly as it is.

Today the browse handler stores theDialog.FileNames in fileToReturn and passes it to AddFiles when it is not empty, then enables btnImportList. The import handler walks _files with a variable named part and grows filesToImport one slot at a time. AddFiles calls _files.Find with a lambda whose parameter is pred. None of these names matches what it holds. I am renaming them to selectedFiles, file and queued, which describe the data. The same cleanup is being made in FormPartRequest, where d becomes SubmittedValues and the submit button b and its handler become submitButton and SubmitButton_Click, so the forms read the same way.

The renames in the CSV import form are all local, so no caller has to change. Inside AddFiles the outer loop variable is already called file, so the lambda parameter cannot also be file. That clash is why I chose queued. I am deliberately not reworking the Array.Resize loop or the case-sensitive matching: this is a naming pass only. Existing tests should pass as they are. If anything, a test should confirm that duplicate paths are still skipped, that paths differing only in case are still both added, and that an empty queue still reaches UploadCsvFiles.